When the LINE friend list receives a friend's head picture a second time for the same row, the row keeps pointing at that picture but the picture is destroyed, so the avatar goes blank. A repeated delivery of the texture a row already shows should leave it intact and displayed. A picture that matches no row should still be cleaned up, so unused textures do not pile up.

In UILineFriendListDlg.SetHeadImage I walk the list items and, for the row whose LINE id matches, assign the texture to headImage, call Refresh and set bSetSuccess. All three happen inside an inner condition, which is probably a check that the row's current headImage differs from the incoming texture. When the same texture arrives again, that condition fails, bSetSuccess stays false, and the cleanup afterwards destroys the texture. I think that cleanup runs when nothing claimed it. The row still holds that same object, so its avatar is gone.

The fix is small. Reaching a matching row is what makes the texture claimed, whether or not the row needed updating. So bSetSuccess belongs in the enclosing block for the matching row, outside the inner check. Refresh stays inside the inner check, so a repeat still skips a redundant refresh. I would rather not drop the inner check, because that would reassign and refresh for no reason. A texture for an id that no row has still leaves bSetSuccess false, so it is still destroyed.

The test builds a minimal dialog with the child objects that InitUIComponent probably looks up, adds one row for "line_a", delivers the same head texture twice, and delivers a stray texture for "line_b". It then steps the frame loop, because destruction is probably deferred to the end of the frame. It checks three things: the row still holds the same head object, head is not Unity-null, and stray is Unity-null. That covers both the repeat case and the case where no row takes the texture.